Three small faults need fixing. Timestamps built for a loaded MDF file are missing their scale and offset, so time conversion can go wrong. The °E/°N pair search loops over the wrong collection. Pressing N to turn the cursor on does not go through the usual cursor command.

When an MDF file loads, the code builds a single timestamp item from mdf.FileTime and stores it in Global.Timestamps, but it never sets xFactor or xOffset. Whatever reads them probably expects a real scale, so I set them to the identity values, 1 and 0. The °E/°N pair search counts its loop with Global.Signals.Count while it indexes Global.SignalBySlot[i]. If the two collections differ in length, it either reads past the end of SignalBySlot or skips slots. I bound the loop by SignalBySlot.Count, the collection it actually indexes. Other loops that pair these two counts still need a look.

For the N key, when CursorMenu is not checked the handler calls Menu_OnCursor directly. I route it through ExecutedCursorCommand so the keyboard takes the same path as the command binding. Tests should check that the identity scale is set after an MDF load, that the pair search copes when Signals and SignalBySlot differ in length, and that N toggles the cursor the same way the menu does.